In the content control properties dialog, custom mode misbehaves. The custom text box is pre-filled only when the value varies, which is backwards. Clicking OK also discards whatever the user typed or picked for the custom value. The edit should be shown correctly and kept.

Right now OnOkClick just calls Close(true), so any edit the user makes to the custom value in m_combo_box or m_edit_custom_tb never gets back into m_vCustom. The initialisation code is also inverted. It writes m_vCustom.ToString() into the text box only when m_vCustom.Varies, and the comment says the same thing, that the box is filled only when the value varies. I'll flip that condition and fix the comment so that a single, non-varying value is shown.

On OK, when m_mode is Modes.Custom and m_vCustom isn't null, I'll read the value back. If UsingComboBox() is true, I take SelectedKey only when SelectedIndex is at least 0, so having no selection keeps the old value. For the text box, I overwrite only when the value did not vary or the user typed something. An empty box on a varying value then means "leave as is", not "set to empty". Tests should cover the pre-fill for the varying and non-varying cases and these three OK paths. Whoever reads m_vCustom after Close probably also needs a look.